List-valued properties in the Swagger model classes are hashed inconsistently inside GetHashCode: seeds differ (0, 17, 41), multipliers differ, and some code skips null elements. Every model should hash its lists the same way, so that behaviour stays predictable and maintainable across all models.

In this model, GetHashCode folds each of ErrorFonctionnelMessage, ErrorStructureMessage and AvertissementMessage through an inline Aggregate. It seeds with 0, multiplies by 31 and treats null elements as 0. The sibling models do the same job with small differences. Some seed with 17 or 41. Some multiply by 59. Some never check for null elements. One even folds Associe straight into the running hash instead of adding it as a term. None of these differences is on purpose; they are copy-paste drift. I want one shared helper, ListHash.Of, that every model calls as hashCode * 59 + ListHash.Of(list). The property-level null checks stay where they are.

A shared helper is better than picking one lambda and pasting it everywhere, because pasting is how the drift started. The helper must treat null elements as 0, run unchecked, and be order-sensitive, as most of the current lambdas are. Hash values change for some models, and comment-quoted expected hashes in other files probably need updating. Tests should pin down that equal lists give equal hashes, that order matters, and that null elements are handled.